Across the UI code, localized strings are fetched from the string dictionary table by bare numeric IDs such as 43, 44, 42 and 78. Nobody can tell which text a call shows, and the mistakes are easy to make. Every lookup should instead name the entry it uses.

In LevelUpBuildUI.Init the label first gets Table<StrDicField>.GetField(43).mStrContent as a fallback. It keeps that text if no building is found or the table row has no next level (mNextIndex < 0). Otherwise it formats GetField(44) with the next level, money, ore and player level. The same bare-number pattern appears in SpeedBuildUI, CancelLevelUpUI, CurrencyMain, VipUI and others. STRDIC_TYPE already exists and is used through StrDicField.GetStr, so I'll add named members for these IDs and cast them at each call site. I'm not switching to GetStr because I don't know yet whether it behaves the same as GetField(...).mStrContent, and a cast keeps behaviour identical.

The edge case is getting the numbers right. Each new member, for example CancelBtn for 43 and LookOnBtn for 44, must have exactly the value it replaces, or the wrong text shows up without any error. The names come from the existing usage. I still need to check them against what the table rows actually contain. A test should assert each new enum member's integer value against the old literal.